When a boost or top-up fails on the add-booster page, the error alert and navigation can misbehave. The page reacts to failure messages from any AddBoosterViewModel, not only its own. When it disappears with the Done button showing, it may try to pop itself even though it is already off the navigation stack. Leaving the page should be clean and pop it only once.

The page subscribes through MessagingCenter to "Boost Unsuccessful"-style and "TopUp Unsuccessful" messages typed on AddBoosterViewModel, with no source filter. Any instance of that view model can trigger this page's alert and PopAsync. Passing _model as the source argument limits each handler to the page's own view model. OnDisappearing pops the page whenever _model.IsBackVisible is true. But OnDisappearing also fires when the page is already being popped, either by those failure handlers or by the user going back. In that case PopAsync runs again and can remove the wrong page or throw. The fix is to also check Navigation.NavigationStack.Contains(this), which needs System.Linq.

I also call base.OnDisappearing() in the pop branch, which it skipped before. Doing it before PopAsync keeps the lifecycle consistent. I still need to confirm that unsubscribing happens elsewhere, because the source filter does not remove the subscriptions. A test should check two things. First, leaving the page via back with IsBackVisible set pops exactly one page. Second, a message from a different view model instance shows no alert.